Renaming a project in the setup panel to a title whose folder already exists crashes on quit. The project is then neither renamed nor saved, and an error is logged. In that case the project should keep its old title and folder and still be saved, so no work is lost.

On quit, Uisetting compares inputtitle.text with GameManager.myprojectdata.proname. If they differ, it sets proname and calls Directory.Move onto winAndropropath plus the new title plus copytimes. Directory.Move throws if that folder already exists, and it probably also throws when the title is not a valid folder name. The exception stops the method before the recenttime update and WriteProjectJson, so nothing is saved. I'll remember the old name and wrap the move, the propath update and the jsonpath update in a try. On an IOException I restore proname and leave propath and jsonpath alone, then fall through to the normal save. Checking Directory.Exists first wouldn't cover bad names or races, so catching the exception is the simpler choice.

The editor test should create "taken0" in the save folder and set the title to "taken". It should then check that film0/项目序列.json exists, that the only prodata entry is still named "film", and that Engine.Errors is empty. After a restart, it should reopen the project and confirm that a normal rename to "movie" still moves the folder to movie0.